When a customer is read from a scene, the delivery postal code comes back as the delivery city, so documents print the wrong postcode. Loading the KD SDK library from the plugins folder also relies on hand-joined path strings. Postcodes should be correct and the SDK path should be built reliably.

The method that fills `_Cliente.DireccionEntrega` from the scene reads every delivery field through `ValorDeNodoPorNombreEnEscena`. For `CodigoPostal` it asks for the "DeliveryCity" node, which is the same node used for `Ciudad`. That is a copy-and-paste slip. The scene XML carries a separate "DeliveryZipCode" node, so I read that one instead.

The other problem is the legacy-version probe. It builds the SDK path as `PluginLocation + "KDDll\\kd.sdk.dll"`, which only works if `PluginLocation` ends with a separator. I switch to `Path.Combine(PluginLocation, "KDDll", "kd.sdk.dll")`. It handles a missing trailing slash, and the backslash is no longer hard-coded. The Scene wrapper in DynamicDllCalls builds the same path, so it needs the same fix. Other places that concatenate plugin paths probably deserve a look too.

A test should load a scene whose "DeliveryZipCode" and "DeliveryCity" differ. It should assert that `Cliente.DireccionEntrega.CodigoPostal` equals the zip code, so the fields can't be swapped again without the test failing.